The shared lookup that maps a card to its atlas region is reached through a member called `diff`. The name says nothing about what it is, so every technique that sets card art on a Spine attachment reads oddly. I want that access point renamed to something that clearly reads as the single shared lookup. Every caller should use the new name, and the card images shown should not change at all.

In this technique the palm slots, the visible deck cards and the top card all get their images the same way. They fetch the skin attachment from `skeleton.Skin.GetAttachment` and call `SetRegion` with `CardAtlasRegions.diff[card]`. The other techniques follow the same pattern: ShinerAct, DemonstrationDealAct, OpponentPlayCardsAct, PeekingBubbleAct, IndiscreetAct and MirrorAct. The problem is only the name. `diff` gives no hint that it is the one shared card-to-region table. I am renaming it to `instance`, which reads as a single shared object. Indexing by `Card` stays exactly as it is.

I am not adding a second alias or wrapping access in a helper. Keeping both names would let the unclear one live on, and a helper would change every call site anyway. The declaration on `CardAtlasRegions` has to change along with the callers. I still need to check how it is declared, and search the project for any remaining `.diff` uses, including ones outside these techniques. Behaviour should be identical. A test or manual check should confirm three things: each slot still receives the same region for the same card, the palm loop and the deck bounds (`index < m_deck.Count`) are untouched, and the project compiles with no leftover references to the old name.